Many items on the main window's menus do nothing when clicked. Examples are the Webex link, database encryption, site matching, the email transmit entries (mark/unmark, send, setup), fix and restore database, the Citrix migrate and manage entries, transmission file encryption, and the ribbon bar toggle. The open-file dialog's OK step also never reaches its handling code. The code behind each of these exists, but none of it runs. Every one of these actions should work again from the menu: each should raise its command to the host or open the page once per click.

The form defines a full set of handlers for its menu items, and each has the standard sender/EventArgs signature. Most of them raise frmMainEvent2 with a fixed command string, such as "COTTONWOODSITE", "MNUTRANSMITEMAILSEND", "COMPRESSFIXBRD" or "MNUFILEMIGRATECITRIX". Cahnnel3ToolStripMenuItem_Click starts a browser process. OpenFileDialog1_FileOk and ViewRibbonBarToolStripMenuItem_Click do their own work. None of these subs carries a Handles clause, though. In VB a sub whose name looks like a handler is not attached to anything by that name alone. Unless something calls AddHandler for it, the click event fires, finds no subscriber, and the menu item does nothing.

The fix is to attach each sub to the event it is named for. I could add AddHandler calls in the constructor or next to where the controls are created. I prefer a Handles clause on each sub. It keeps the wiring next to the code it triggers, it matches the usual VB WinForms pattern, and other forms in the project have used Handles for their controls. It also lets the compiler check the wiring. Handles is only legal on a field declared WithEvents, so a misspelled or missing control becomes a build error rather than another silent dead menu item. For the panel paint handler I handle SplitContainer1.Panel2.Paint through the container field, because VB allows Handles on an event of a property of a WithEvents variable.

That leads to what else has to be checked. Each control named in a new clause must be declared WithEvents in the form's other partial part: Cahnnel3ToolStripMenuItem, EncryptDatabaseToolStripMenuItem, SiteMatchingToolStripMenuItem, MatchingToolStripMenuItem, MarkUnmarkToolStripMenuItem1, SendToolStripMenuItem1, EmailSetupToolStripMenuItem, EncryptionToolStripMenuItem, FixDatabasetryFirstToolStripMenuItem, RestoreDatabaseToolStripMenuItem, MigrateToRemoteDesktopServicesCitrixToolStripMenuItem, ManageUserAccountsAndSettingsToolStripMenuItem, EncryptDecryptTransmissionFileToolStripMenuItem, ViewRibbonBarToolStripMenuItem, OpenFileDialog1 and SplitContainer1. I still need to look at those declarations. If any is a plain Friend field, it needs WithEvents added there.

The serious edge case is double wiring. If some other part of the project already calls AddHandler for one of these subs, adding Handles makes the command fire twice per click. Raising "COMPRESSFIXBRD" or a restore twice would be a real problem. I need to search for AddHandler references to each sub before relying on Handles. EncryptDatabaseToolStripMenuItem_Click and EncryptionToolStripMenuItem_Click deliberately raise the same command, so two menu items leading to one host action is expected. It does not mean anything is wired twice.

A few subs need separate notes. RestoreDatabaseToolStripMenuItem_Click is Public and may also be called directly from elsewhere; Handles does not change that. MatchingToolStripMenuItem_Click and SplitContainer1_Panel2_Paint have empty bodies, so wiring them costs nothing but changes no behaviour. OpenFileDialog1_FileOk takes a CancelEventArgs, which matches FileOk's signature, so the clause should compile. Most of the subs keep their "On Error GoTo UI_ErrorHandler" blocks, so a failure inside one is handled the same way it would be if called directly.

A test should open the main form, click each menu item once, and check that frmMainEvent2 is raised exactly once per click with that item's expected command string. Both encryption items should produce the same command. The Webex item should start a process for its page, and the ribbon item should run its save logic. Confirming the dialog should run the FileOk handler. The test should also catch any double invocation, which would be the sign of a leftover AddHandler elsewhere.